A test comment in the run/stop capture test says the command batch comes from "9.cs". No source file has that name, so a reader can't find the code that sends stop, sampling time, pre-count, record length, channel sets, trigger set and start. The comment should point to the right source file.

The test asserts that a normal run re-arms and a second capture follows the first. It then checks the order of sent command titles around ECommandType.ScopeStart. The comment above that check describes the expected batch. It says the batch comes from "9.cs", and that name matches nothing a reader can find. The code that sends the batch probably lives in the partial file for the MDI form's run/stop handling, IncircuitScopeMDI.RunStop.cs. Naming that file keeps the comment and the code it describes connected.

This is a comment-only fix, so the test's behaviour doesn't change. The existing assertions on the sequence stay as they are and still fix the order: stop, sampling time, pre-count, record length, one channel set per channel, trigger set, pre-count, start. I should still confirm that the file name exists under that exact spelling. Other files around this change, such as one that adds a using for System.Drawing.Design, are probably unrelated to this comment.